The recipe helper decides what to do by comparing a recipe's type and an ingredient's craft-buff kind against bare numbers: 0 and 1 for the two recipe kinds, 3 and 4 for two buff kinds. A reader cannot tell which number means what without looking elsewhere. If those values ever change, the helper will quietly drift out of step. I want every one of these checks to refer to the recipe definitions' named values, so the code says what it means. Crafting behaviour must not change at all.

Three places in cRecipeHelper branch on recipe kind. The first picks which inventory items to use. The second works out the maximum craftable quantity. The third walks the slots and consumes ingredients or points. Each one tests mType against 0 for the plain ingredient-list recipe and against 1 for the points-based recipe. The comments next to them ("NORMAL CRAFTING", "POINTS BASED") are the only hint at what the numbers mean. The quantity calculation also tests mCraftBuff on each slot's craft data. A value of 3 is a stray elemental buff that caps the result at 1 when it is not a necessary ingredient. A value of 4 is the extra required ingredient that gets counted toward the points recipe.

The problem is readability and coupling. The meaning of these numbers belongs to DBRecipe, where recipes are defined. This helper repeats the raw values, so the two can fall out of step without anyone noticing. The comments make it worse: one says "protective is not relevant to ingredients" right next to the test for 3. That suggests the numbers are easy to confuse.

DBRecipe probably already exposes BASETYPE_GENERIC, BASETYPE_POINTSBASED, CRAFTBUFF_ELEMENTALBUFF and CRAFTBUFF_EXTRAINGREDIENTTHATISREQUIRED. I will swap each literal for the matching constant. I could turn mType and mCraftBuff into enums instead, but that changes field types and touches every file that reads or writes them, which is far larger than this cleanup needs. Defining private constants inside the helper would only make a second copy of the same values. Using DBRecipe's constants keeps one place where the values live, and this file is the only one that changes.

The key requirement is that nothing behaves differently. Before I rely on these constants, I need to confirm in DBRecipe that they really equal 0, 1, 3 and 4. The buff values matter most, because the names do not obviously line up with the "protective" comment. If any constant differs, the branches will silently take another path: points recipes would fall into the generic branch, or the stray-buff cap would stop applying. I will also make sure the constants are compile-time constants of a type that compares cleanly with the fields. I will change only the comparisons, and leave the -100 sentinel, the early return 1, and the points arithmetic exactly as they are.

I should also check whether other files compare mType or mCraftBuff against literals. Sweeping them would be consistent, but it is not needed for this file. The inline comments that still speak of a "kind 3 buff" remain accurate as long as the constant's value is 3.

Tests should show that results are identical across the three paths. For a generic recipe, the selected items, the maximum quantity and the consumed quantities should match the old results. A slot carrying the elemental buff that is not a necessary ingredient should still limit the maximum to 1. For a points recipe, extra required ingredients should still be counted only when the recipe demands an extra. The same elemental-buff cap should apply only when a matching craft type item is present. Finally, the points required should still scale with the requested quantity.